The converters between local domain entities and the server's mobile contracts are plain static methods. Every caller has to write the holder class name, as in ClassName.ToMobile(document), while neighbouring helpers in the same file, such as EntityToLocal and MobileOrganizationEntityToLocal, are already called on the object. I want the contractor, document, document item, bank account, contractor bank account, organization, reporting task, planned payment and what's-new state converters to be callable as contractor.ToMobile() or mobileDocument.ToLocal(). That makes the call style consistent and conversion chains easier to read. Existing static-style calls must keep working and conversion results must stay the same.

Right now the mapping class exposes a set of conversions as ordinary static methods. There are ToMobile methods for Contractor, Document, BankAccount, ContractorBankAccount, Organization, PlannedPayment and WhatsNewItemState. There are ToLocal methods for MobileContractor, MobileDocument, MobileDocumentItem and MobileTask. Each takes the object to convert as its only parameter. Other helpers in the same file are already used as extensions, for example the new MobileOrganization { ... }.MobileOrganizationEntityToLocal(reminder) and local.EntityToLocal(data) calls. So the file mixes two calling styles, and callers of the converters have to spell out the class name.

The fix I want is the smallest one. I add the this modifier to the first parameter of each of these converters and change nothing else. C# allows an extension method to be called either way, so ClassName.ToMobile(x) still compiles and behaves identically, while x.ToMobile() becomes available. I am not moving the conversions onto the entities as instance methods. That would make Contractor, Document and the others depend on the data-contract types and spread the mapping logic across many files. I am also not adding separate extension wrappers, because that would duplicate every entry point for no gain.

Extension methods only work in a non-generic, non-nested static class. The existing extension-style calls on EntityToLocal and MobileOrganizationEntityToLocal suggest this class already meets that rule, but I still need to confirm it is declared static, or the build breaks. The overloads are distinguished by receiver type: ToMobile is defined for seven distinct local types and ToLocal for four distinct mobile types. Overload resolution on the receiver therefore stays unambiguous within this class. I still need to check whether any other static class in an imported namespace defines a ToMobile or ToLocal extension for the same types. If one does, x.ToMobile() would become ambiguous at the new call sites.

Behaviour on a null receiver does not change, because an extension call on null just passes null in. The documented edge cases stay as they are. ToMobile(Contractor) still throws ArgumentNullException when the comment or contact lists are null. Document.ToMobile still sends Comment as null unless IsFilled accepts it. The bank account converters still always create BankInfo. ToLocal for MobileDocumentItem still lower-cases the unit name invariantly. ToLocal for MobileTask still gives tasks Ids that cannot be used to match stored tasks to incoming ones, so callers should not start matching tasks by Id just because the call reads more naturally now.

Elsewhere, probably alongside this, namespaces are being tidied. Usings of a DomainModel.Organization namespace disappear and Organizations appears instead. I need to make sure every file that will call x.ToMobile() or x.ToLocal() imports Kontur.Elba.Mobile.Core.DomainModel. Otherwise the extensions will not be found, even though the fully qualified static calls used to work. Call sites can then be migrated gradually, since nothing forces them to change.

Tests should pin down that both call forms give equal results for each converter. A round trip is a good check: a Contractor converted with ToMobile and back with ToLocal should come out with empty, not null, comment and contact lists. A Document should come back with an unfilled comment sent as null. A MobileDocumentItem unit such as "ШТ" should become "шт". A Contractor with null lists should still throw ArgumentNullException when called as contractor.ToMobile().